Three small problems in the database helper class. The path to the template code-table database breaks when any folder above the startup directory contains "bin" in its name. The method that pads five-character HC401 values always reports zero changes instead of the real number of rows updated. And if the refreshHZH2 stored procedure fails, the shared command stays set to stored-procedure mode, which breaks later queries.

ReadHHERR_REASON builds the template path with DataBaseDir.Replace("bin", ...), which rewrites every "bin" in the startup path. A parent folder such as "cabinet" or "binaries" therefore corrupts the path. I only want to touch the last "bin" segment, so I'll use LastIndexOf and splice the replacement at that position. The text after it is still appended, exactly as Replace did for that occurrence. If "bin" is missing, I keep DataBaseDir unchanged rather than slicing at -1. A test should cover a startup path with an earlier "bin"-containing folder and check that only the last occurrence changes.

The HC401 padding method runs an UPDATE through Adapter.Fill into a DataTable and returns its row count. An UPDATE returns no rows, so the result is always 0 and callers never learn how many rows were padded. ExecuteNonQuery returns the affected-row count directly, so I'll return that. A test should seed some five-character HC401 values and assert the count. Anything that relied on the old constant 0 probably needs a look.

The refresh routine switches the shared Adapter.SelectCommand to StoredProcedure and only restores Text after a successful run. An exception leaves the command in the wrong mode for every later text query. Restoring it in a finally block fixes this and still lets the exception propagate.